Creating a DomainObjectID with a new external train ID gives the same ID to two objects built before either is saved, because both see the same last stored ID. Keys created in the same process must differ, including under concurrent callers, so records don't collide.

Right now the DomainObjectID(Boolean) constructor asks R_Employee_ExternalTrainActionDao for GetTrainLastID() and adds one. That value only changes once something is saved, so two IDs built back to back, or on two threads, both read 41 and both get 42. The doc comment even states this. The fix has to remember what this process has already issued and never go below it. So I keep a static last-issued value and take the larger of the stored last ID and that value before adding one. I do the read, the increment and the update under a static lock so concurrent constructors can't interleave.

This only covers one process. Another process writing train IDs can still collide, and that probably needs a database-side sequence later. The parameterless constructor is left alone. A test should build two IDs without saving and check they differ. It should also check that a stored last ID higher than the issued value still wins.